The tween system carries Spring easing, Pingpong looping and a per-tween ease function, but the callers only ever want linear motion that plays once or loops. Strip it down to what is used, so that the tweens are simpler to read and maintain.

Today TweenBase.Begin takes an EaseType, stores either Linear or Spring as m_EaseFunc, and hands that function to every ApplyTween override. TweenAlpha then computes its alpha through the function, and TweenScale and TweenPosition call it once per component. Update switches over None, Loop and Pingpong. As I understand it, only linear easing is ever requested, so the Spring curve and the Pingpong branch are dead weight. Rather than keep the delegate with a single possible target, I'll drop it. ApplyTween will take only the percent. TweenAlpha will use Mathf.Lerp, and the vector tweens will use Vector3.Lerp.

In Update, Loop applies the fractional part and returns. Every other loop type applies the percent clamped with Mathf.Min to 1, then disables the tween and calls the finish callback once fPercent reaches 1. This means a leftover Pingpong request would now behave like None, so the places that pass it still need a look. The static entry points still receive easeType, which is probably unused now. Tests should pin down three things: alpha ends exactly at the target, the callback fires once, and a looping tween never finishes.